Several call sites cast a literal to the type it already has, such as (string) on string literals passed to async_cb and (int) on integer literals. These casts are noise that makes the code harder to read. They should go, with no change in behaviour.

In this file, two AsyncProgressDialog callbacks pass status text to async_cb. The text is written as (string)"Getting Information,\r\nFrom Cloud...", (string)"Getting Information,\r\nFrom NVR...", and (string)"Getting VNC port..." + connection.Host. A string literal is already a string, so each cast does nothing. In the VNC case the cast binds to the literal alone, before the concatenation, so removing it cannot change what gets concatenated or passed. The same pattern shows up elsewhere: (int) on dictionary values, on a const, on ?? fallbacks, and on Hashtable keys.

The Hashtable keys need the most care. A Hashtable boxes its keys, so an unadorned 1 must box as int, just as (int)1 did. It does, so lookups in _Start(object) still match. That file's comment says keys 1, 2 and 3 must match the casts in _Start(object), and it probably needs a second look now that those key casts go away. The (int) and (DateTime) casts that unbox the values must stay. For the string messages, a test only needs to confirm that async_cb receives the same text as before.